The AFPI wavelength/count conversion code is hard to follow. One private helper both reads the AFPI reference peaks from the raw peak buffer and does the linear interpolation. It picks which array is x and which is y through a pair of lambda selectors, so each caller passes two index-taking delegates just to say "frequencies to counts" or "counts to frequencies". I want the same conversion results with code whose interpolation can be read and tested on plain arrays, without a live raw-peak buffer behind it.

Today `WavelengthToCount` and `CountToWavelength` both go through a single unsafe `Interpolate` method. That method gets the last raw peak data pointer, validates it, and throws `InvalidOperationException` when the AFPI reference channel holds fewer than two peaks. It then copies the channel's counts and frequencies into two double arrays. Counts are divided by `PeakFixedPointShift`; frequencies are taken as the raw values. The method then interpolates, using `xOf` and `yOf` delegates of shape `(counts, frequencies, i)` to pick values. Every comparison in the search loop goes through a delegate call, and the reader has to decode the lambdas at each call site to see the direction of the mapping. The buffer reading and the maths are tangled, so the maths cannot be exercised alone.

I'll split the method in two. An unsafe `ReadAfpiPeaks` keeps everything about the buffer: the pointer checks, the two-peak guard, and the pointer arithmetic over `HeaderLength`, `PeakLocationsInCountTotalSizeInBytes` and the per-channel sizes. It hands back `counts` and `frequencies` through out parameters. A private static `Interpolate(x, xs, ys)` takes plain arrays. Each caller reads the peaks and passes the arrays in the order it needs: frequencies then counts for the wavelength-to-count direction, counts then frequencies for the reverse. I considered keeping the delegates and only extracting the read, but once the arrays exist outside, passing them directly is simpler and removes the per-index indirection. Swapping the argument order already expresses the direction.

The interpolation logic itself must not drift. Direction is decided by `xs[1] > xs[0]`, which matters because counts rise and frequencies fall along the scan. The search advances `k` while `k < xs.Length - 2` and x lies beyond `xs[k + 1]` in that direction. The result is the line through points k and k+1, so values before the first peak or past the last are extrapolated from the nearest pair. `xs.Length` replaces `n`; since both arrays come from the same read, they have the same length. The two-peak guard in the reader keeps indices 0 and 1 valid. The fixed-point offset term in `WavelengthToCount` stays exactly as it is, now added straight to the interpolated value instead of through a temporary.

Nothing outside this class should need to change, since both internal conversion methods keep their signatures. Each conversion still reads the buffer once per call, as before. This matches the cleanup elsewhere in the same effort, where repeated ps-and-kill code and repeated defaults are pulled into shared helpers.

A test should pin down the static interpolation on synthetic arrays: a rising x series and a falling one, a value exactly on a knot, a value between knots, and values below the first and above the last point to confirm the end-pair extrapolation. It should also check that a wavelength converted to a count with zero offset and back returns close to the starting wavelength. How the tests reach a private static method still needs a look. It probably needs to become internal, or be reached through the existing conversion methods with a faked raw peak buffer.